The advanced text panel should show its text from both the front and the back. Whatever the scenario wrapper reports for a property should match what the panel actually displays, so scenarios read back real state rather than a remembered value.

Today `AdvancedVTextWrapper` declares the `EvvavoObjectDescriptor` and `VText_be1a1446` fields itself, next to its localized, validated properties. I am reworking the text component so that every setter except `BackgroundColor`'s writes to both the front and back texts, and every getter reads back from the parts. Where both texts carry a value, the getter reads the front one. I want those two field declarations to live in a separate part of the class, probably with the other object plumbing. So I make the wrapper `partial` and drop them here rather than duplicating them. Another part must declare them, or the wrapper stops compiling. That part still needs a check.

Tests should set each property through the wrapper, then confirm that both texts changed and that the getter returns the same value. They should cover the edge cases too. `Font` falls back to the enum's default when the current font is not in `FontsContainer`. The alignment getters parse by enum name, so a TMPro value with no matching option would throw.